The example scenes cannot build the knights level yet, so nothing can load "Level_4" and play it headless. That level needs the fields, the fire places, the upgradable buildings with workers inside, a chapel, four knight bosses paid off step by step by mercenaries, a mummy, the hero and his wife, and a dialog at the start plus an end dialog after the Red Knight falls. Auto-play must also get past an open dialog rather than stall on it. Without this, the knights' mechanics and the dialog flow have no automated coverage.

The scene builder already has the pieces the earlier levels use: a level base with a road graph, fields, universal objects with stages, enemy prefabs and an enemy controller with paths, and warriors. The auto-play callback logs state changes and then returns early when auto-play is off or `Time.time < next`. Otherwise it acts every two seconds. The knights level opens with a dialog that pauses the game. The test I want expects `Time.timeScale` to be 0 while the panel is open. With time stopped, `Time.time` never reaches `next`, so auto-play would wait forever. I am splitting that early return. If auto-play is off it returns as before. Next, if the level controller has a `CDialog` and its `dialog_panel` is active, it prints the panel's texts and sends a mouse press and release. Only after that does it check the two-second timer.

The second problem is how the components are created. The builder adds them in code, so their serialized `UnityEvent` fields stay null. A loaded scene always has those events, even when no call is wired. `CDialog`, `ButtonBubble` and `Exclamation` probably invoke or subscribe to their events and would fail on null. I could set each field by name through the existing `Add` arguments, but that means knowing every private event name on every class, and it breaks when a class changes. A small reflection helper is more general. It walks from the concrete type up to, but not including, `MonoBehaviour`. It uses `DeclaredOnly` so each field is visited once, at the class that declares it, and it fills each null field assignable to `UnityEventBase` with a new instance. One edge case: the walk assumes the component derives from `MonoBehaviour`. For a plain `Component` it would run past the hierarchy, so I will only call it on behaviours.

For the level itself I need a few new builders. A building has a "build" stage that costs wood and moves to the next stage by calling the upgrader's `incUpgrade`. It also has an "occupy" stage, a mummy inside that mercenaries clear, which calls the `YankeeBuilding`'s `deoccupyBuilding`. Both stages then go on to stage 1. It also carries the indicator, canvases, the worker button with its workplace, and an upgrade config list whose sprites cover each upgrade level. A knight prefab gets its multi-marker prefab with mercenary places, the stage icons, swords and the timing slider. It also gets a `NeedStepByStep` price in gold, a root animator that holds a death state, and an offset point. A fire place loops between a quiet stage that cannot be pressed and a burning stage that a worker puts out with mana. The dialog builder sets the level's start and end keys and sprites, and builds the hidden panel with two bubbles and two portraits.

The layout is a castle with four roads, west, east, north-west and north-east, plus a far north road for the mummy. Each knight has its own path; the gold and red knights share one spawn timing and the green and black another. The level has three objectives: the gold knight, the red knight and the chapel. It runs at night, and the hero, his wife and two mercenaries start at the castle.

The base class's `setTarget` default also needs a look, since the bosses' targeting probably depends on it.

The tests should pin down the following. Loading the level shows the dialog panel and sets time scale to 0. Clicking closes the panel. Clicking a knight with both mercenaries brings it to stage 2 and leaves the mercenaries without a target. After that the hero or the wife can strike the moving boss and finish the attack. The Red Knight's death must bring up the end dialog.